When an indicator is removed and re-added, it sometimes goes back into the wrong group (main vs. deputy). This happens when the removed model's own main/deputy flag is stale or incorrect. Re-added indicators should always land in their correct group, and the candle-indicator limit should be checked against that group.

In the re-add path, the existing model is removed from _allDeputyIndicatorsCollection, _allIndicatorsList and _cacheIndicatorSelectedMap. It is then added again through AddIndicatorKey, using model.IsMain to choose the group. The same model.IsMain value feeds IsOverMaxCandleIndicator when the code decides whether to restore IsSelected. The model being removed is the thing being refreshed, so its IsMain flag is probably not a reliable source. If it is wrong, the indicator is re-added to the wrong group and the limit is checked against the wrong set.

Instead, I compute isMain from IndicatorConfig.IsMainIndicator(indicatorId). That makes the configuration, not the old instance, the single source of truth for the grouping, and I use this one value for both calls. Other places that read model.IsMain may deserve a look too. A test should pin down two things: an indicator whose config says main but whose old model says otherwise is re-added as main, and IsSelected is carried over only when the max limit for that group is not exceeded.